The sample program starts two ONVIF devices and then sets their channel parameters. Before it does so, it waits until the manager lists both devices. A device is listed as soon as it is created, which can be before its listener has bound its port, so the channel parameters can reach a device that is not ready yet. The wait should last until each device's listener has bound its port or failed to.

Right now Program polls manager.GetDeviceStatus().Count < 2 for up to 50 rounds of 100 ms, and then calls SetChannelsParameters for devices 1 and 2. The device status dictionary gets an entry when a device is created, and that can happen before its listener thread has bound the port. So the loop can end early and the rest of the sample runs against a half-started device. The host already gets OnStatusUpdated when a device reports its listener status, which happens once the bind succeeds or fails. Counting those calls is a better signal than counting dictionary entries.

I'm adding a public int StatusUpdates field to Host. OnStatusUpdated bumps it with Interlocked.Increment because the callback probably fires on listener threads, and it still writes the console line. The loop in Program reads the field with Volatile.Read and waits until it reaches 2. A comment there explains that each device reports once its port is bound or has failed. I considered probing the ports with a TcpClient, but a failed bind would then make the wait run until it times out. The status count finishes either way, and the loop keeps its existing upper bound.